The private helper in BottomMenu that highlights the focused bottom-menu button is misspelled "HigthlightBtn". The typo makes the code harder to read and search. The method should be named correctly, with its callers updated, and behaviour left unchanged.

BottomMenu has a private method, HigthlightBtn(GameObject btnFocused), whose body is currently empty. It is called in two places. One is when the shop is not active: the code activates _shop and highlights it. The other is where _coverFlow is activated and _shop is deactivated before the cover flow is highlighted. The name has a stray "t" after "Hig", so anyone searching for "Highlight" misses it. I want to rename it to HighlightBtn now, before the method gets a real body and more callers.

The method is private, so the rename probably stays inside this class. I'll still run a quick project-wide search for the old spelling in case something refers to it by string. The two call sites are the only other edits I need. Nothing changes at runtime, because the body stays empty and the SetActive calls around it are unchanged. A successful compile is the main check, and there is no behaviour to pin down with a test yet.